Exported document text comes out at the wrong size. `cssStyle` writes a word's font size with a percent sign, so size 12 renders as 12% of the inherited size, which is tiny. Sizes should render as the actual point size stored for the word.

Today `DocumentWord.cssStyle` emits only the properties that differ from the previous word, or all of them when that word is null. For font size it appends `fontSize` followed by "%". The stored value is probably a point size, like 12, so the browser reads "font-size: 12%" as twelve percent of the parent and the text shrinks almost to nothing. The fix is to keep the diffing logic and the numeric value unchanged and switch only the unit to "pt". I could scale the number to a percentage relative to some base size, but that needs a base that nothing here defines. Points match what the number already means.

The doc comment has to change too, since it spells out the old "%" example. Other code that parses or builds on this CSS output, such as tests that compare exact strings, probably needs a look. A test should check that a null `differs` produces "font-size: 12pt; " for size 12. It should also check that an equal size on the previous word leaves out the font-size property entirely.